The session form registry fails under concurrent use. Broadcasting, registering, unregistering and session cleanup can throw, or read the shared name index while another thread is changing it. Unregistering a form whose name was never indexed throws a key-not-found error. Separately, marking one of a client's forms active never clears the flag on its other forms, so the "current active form" lookup can return a stale form, depending on dictionary order. I want these registry operations to hold up when sessions connect and disconnect in parallel, and the active-form lookup to return the form most recently marked.

`FormRegistry.FormsByName` maps a form name to a per-name dictionary of session id to a set of forms. The broadcast and registration paths in this file follow the same shape. It takes the outer lock, checks `ContainsKey` and releases the lock. Then it indexes `FormsByName[name]` again, with no lock held, both to take the inner lock and inside the loop body. That second lookup is the flaw. A `Dictionary` is not safe to read while another thread adds to it, because a concurrent `Add` can resize the buckets. Any removal of a name between the check and the lookup would also produce a `KeyNotFoundException`. The comment in the registration path says the lookup "cannot miss". That overlooks the unsynchronized read, which is the actual problem.

The unregister path is worse. It indexes `FormsByName[forms.Name]` with no outer lock and no existence check at all. A form whose name has no entry therefore throws.

Session cleanup copies the keys under the outer lock, which is the right instinct. It then still looks each key up in the outer dictionary without the lock, so it has the same race.

The fix that fits the existing two-level locking is to capture the inner dictionary reference itself while holding the outer lock, using `TryGetValue`, and then lock and use only that reference. Registration creates the inner dictionary, adds it, and keeps the same local. Unregister does a `TryGetValue` under the outer lock and skips the inner work when the result is null. Cleanup copies `Values` rather than `Keys` into an array, then walks the inner dictionaries directly. I considered holding the outer lock for the whole operation. That would serialize every broadcast across all names and nest the locks, and the existing design clearly tries to avoid that nesting.

One consequence: if a name's inner dictionary is ever detached from the outer map, a thread holding the old reference keeps working on it. For broadcasts and removals that is harmless, because they act on a snapshot. Whether anything ever removes names from `FormsByName` needs a look. If something does, a registration could land in a detached dictionary.

The second issue is in `MarkActiveForm`. For the client's other forms it sets `form.IsActive = false` instead of clearing `dc`. As a result `dc` is only ever set, and the lookup returns the first form with `dc` in enumeration order, which may not be the one most recently marked. The comment there even documents this. I change that branch to clear `dc` and update the lookup's comment. After the change that branch no longer writes `IsActive`, so I still need to check whether anything relied on it being cleared there.

Tests should cover these cases:
- A form whose name was never registered can be unregistered without an exception.
- Concurrent registrations of new names, running alongside broadcasts and session cleanup, complete without dictionary corruption or key errors.
- After a session is cleaned up, its sid is gone from every per-name dictionary.
- Marking form A active and then form B leaves only B with `dc` set, and the lookup returns B no matter how the forms are ordered in the dictionary.